The equalizer handler still binds to the HP listening experience client, but the application now creates and registers the ZALMETOR listening experience client. As a result, the equalizer never gets a usable client. It should connect to the ZALMETOR client so that restore-defaults and preset changes keep working.

Today EqualizerHandler declares its field as the plain ListeningExperienceClient from its own HP namespace. Connect uses an "as" cast to that type, so when it is handed the ZALMETOR client the cast gives null. The RestoreEqDefaults assignment right after it then throws and lands in the catch, which means ResetDefaults and the ChangeEqPreset registration never get wired up. The fix is to fully qualify the field, the cast and the ListeningExperienceEqualizerDefaults delegate with ZALMETOR.Client.ListeningExperience.ListeningExperienceClient. I prefer that over a using directive because the HP namespace probably still has its own ListeningExperienceClient, and a plain name would stay ambiguous or resolve to the wrong type.

The same retyping is needed in the SR equalizer handler, in the main window that now builds the ZALMETOR client, and in the module registration. The ZALMETOR ListeningExperienceClientHandler should also call _equalizer.Connect alongside the enhancements handler. One thing still needs a look: the ZALMETOR client has to expose ClientManager and RestoreEqDefaults. A test should check that Connect with the ZALMETOR client succeeds and sets RestoreEqDefaults.